When the check-in and MQL check-out/cancel commands are run through the shell, the caller starts the by-reference status flag passed to `VB.ShellExecute` as `true`. That presumes the run has ended. A run that hits the 20-minute limit, or never reports back, can then be treated as finished and its log read as final. The flag should start cleared, so that only the shell call itself can report that the run ended.

In both places, the CiDo check-in branch and the "MQL CoCiCu:Cu" call, `ShellRef_Bool_t` is set to `true` before it is handed by `ref` to `VB.ShellExecute`, with a limit of 1200000 ms. A comment justifies this: the run log is read right after the call, so the run must have ended. That reasoning looks backwards. Because the value goes by reference, `ShellExecute` probably reads it and also writes back whether the process ran to completion. Seeding it with `true` means a timeout or early failure that leaves it untouched still looks like a clean finish. I will initialise it to `false` at both call sites and drop the comment. I prefer that to keeping `true` and trying to verify completion afterwards from the log, because the flag is the direct signal.

I still need to check how `ShellExecute` interprets the incoming value on entry. If it is an input such as a wait or visibility switch, `false` would change how it behaves. Other callers of `ShellExecute`, and whatever reads the flag after these calls, need the same look. A test should run a command that exceeds the timeout and confirm the flag comes back `false` and the log is not treated as final. It should also confirm that a normal run still reports completion.